The story tests drive each level's jobs from their real starts: a trigger, the touch action button, levers. All the scaffolding for that sits privately inside the one story test class. We now want tests for the boss fight, the endings and the credits. They need the same common level setup, the action button, talk-through and player and trigger helpers, and they should live in their own test class instead of making the story class longer. Today the helpers can't be reached from another class. Copying them would let the two suites drift apart.

StoryTests inherits TestWorld directly. It keeps a private Button_Action field and a set of private helpers. Common builds the camera, the action button and the subtitles. Press presses the button for a frame. TalkThrough reads a talk to its end. The static builders are Player, LevelPlayer, Trigger, MoveTo, Audio, Silent, Clip, Lever, Canvases, Particles and Objective, plus Pull and NoErrors. All of these are private, so only the facts inside StoryTests can use them.

The boss fight tests need almost exactly this scaffolding. They need a level with the camera and action button, a LevelPlayer with PlayerBehaviour, triggers for the fight's slots, GAF clips with named sequences for the boss, portal arms and stalagmites, canvases, and NoErrors at the end. One option is to add the boss facts to StoryTests. That file is already large and organised by story section, and the boss fight is its own body of work. Another option is to copy the helpers into a new class, but then a fix to TalkThrough or Common would have to be made twice. A third option is to move them into a static helper class. Common, Press, TalkThrough and Pull hold the button field, though, so they would need the button passed around.

The cleanest way is to split the class. I'll make an abstract StoryWorld : TestWorld that holds the field and every helper, mark all of them protected, and keep StoryTests as a thin subclass with only the facts. The boss suite then derives from StoryWorld too. The bodies of the helpers stay exactly as they are; only the access changes. The class comment moves up to describe the shared base, and a line notes it is shared with BossTests.

Making the base abstract matters for xUnit. StoryWorld has no facts of its own, and being abstract stops it from being treated as a test class on its own. The facts themselves stay in StoryTests, whose name is unchanged, so they should run just as before. Per-test state stays per instance. The button field is an instance member, so each test class instance still gets its own button when Common runs. The statics hold no state themselves. Canvases does set CanvasesController.currentCanvas to 0, and that behaves the same whichever subclass calls it.

The new boss class builds on these helpers. It uses Clip<GAFMovieClip> for the boss with its Intro, Idle, Special Attack and other sequences, and for the arm and stalagmite prefabs. It uses Trigger with a parent transform for the rows of BossFightPlayerChecker slots, and Common, Canvases and LevelPlayer in its builds. It adds a few boss-only helpers of its own, such as a clip builder, prefabs and a quake component helper. Those stay private static in that class because nothing else needs them. I'll check that none of those names collide with the inherited protected ones.

For verification, the existing StoryTests facts must all still compile and pass unchanged, since only visibility moved. The new suite's first fact checks that phase one starts when the player enters, that it spawns the arms, and that the cave shakes after the special attack. Passing that fact shows the shared base works from a second subclass.